Changes to the key list are meant to trigger one background sync about ten seconds after the last change. When the dirty flag is toggled off and back on while a countdown is running, a second countdown starts. When the flag stays set, later changes may never schedule a sync. Exactly one countdown should run whenever a sync is pending.

Today the dirty-flag setter always resets _startSyncTimer to 10. It starts a Device.StartTimer tick only on a false-to-true change of _isDirty. That guard asks about the flag, not about whether a timer exists. If something sets the flag to false while a countdown is ticking and then sets it to true again, a second timer starts alongside the first. If the timer finishes while _isDirty is still true, probably because the sync did not clear it, every later set to true is seen as "already dirty" and no timer starts, so no sync is scheduled.

I will track the timer's life directly with a _isSyncTimerRunning field. I set it just before StartTimer and clear it only where the callback returns false. Setting the flag to false still only resets the countdown and starts nothing. I should check whether the setter can run off the thread the timer ticks on, since the field is not synchronised. A test should cover two cases: toggling true, false, true within the window leaves one timer, and setting true after a timer has ended starts a new one.